In the code that builds the extra nickname string for certain agencies, some local variables have names that don't match the data they hold. For agency 3097 the County value, read from the "Location" preference, sits in a variable called strEduc. For agency 3121 the location value sits in one called strBusyMonth. The names look like leftovers copied from other agencies' blocks. They make the code misleading to read and easy to break when it is next edited. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The code reads NSUserDefaults key "Location" in several agency-specific branches. It reads it once where the nickname is first assembled and again in the later branch that validates input before sending. In the agency 3097 blocks the value goes into strEduc; in the later block it is checked with string.IsNullOrEmpty, and on failure shows "Please select your County". It is then appended to extraNick after "!!". In the agency 3121 branch and the later validation block, the same key goes into strBusyMonth. There the empty check shows "Please select your Location", and the value is joined onto strJobTitle or extraNick with "!". Nothing about education or a busy month is involved, so the names contradict both the preference key and the user-facing messages.

The cause is almost certainly copy-paste between agency blocks. The fix is a pure rename. I'm choosing strCounty for the 3097 blocks because the dialog text calls the field County, and strLocation for the 3121-style blocks because both the key and the dialog call it Location. I could use a single name everywhere to match the key, but following the dialog wording keeps each block's name matching what that agency's user is asked for. A larger refactor, such as pulling the repeated "Location" lookup into a helper, would touch more code than the naming problem calls for, and I'd rather keep this change trivially reviewable.

Each variable is local to its own if-block, so I need to check that the new names don't shadow or clash with anything already declared in the enclosing scope. In particular, I need to check nothing else named strLocation or strCounty already exists in those methods, since C# rejects a local that conflicts with one in an enclosing scope. Every use inside each block must be renamed together: the declaration, the null/empty check, and the concatenation. The key strings, separators and dialog messages stay untouched.

Since behaviour doesn't change, a test would simply pin down the output for a fixed "Location" value. For agencies 3097 and 3121, extraNick should keep the same separators and order. An empty "Location" should still trigger the same dialog and early return. A clean compile is the main check.